The session-lock tray broker has a couple of confusing words. The doc comment on ShowLimit talks about "the bring" being collected, when it means the waiting message. In the answer check, the verification outcome sits in a variable named "typed", which suggests user input rather than whether the answer was accepted. Both should read clearly so maintainers are not misled.

Today the ShowLimit summary says "after the bring is collected", which reads like a typo. The PickupLimit comment just above it speaks of collecting a waiting message, so "message" is the word that matches. In the answer-handling branch, the result of item.VerifyPin for a PIN, or of verifyCredentials for a user name and password, goes into a variable called "typed". That name hints at what was entered, not whether it passed. The very next line branches on its negation to return "wrong PIN" or the credentials-refused text, so the name works against the reader.

I rename the local to "accepted" and fix the comment word. Neither changes behaviour. The tries counter still increments before the check, the failure messages stay the same, and on success the "pin" or user-name result still goes to item.Cancelled. The variable is local, so nothing outside depends on its name. No new test is needed. Existing tests on wrong-PIN, refused-credentials and too-many-tries results should still pass unchanged.